In the episode purchase flow, the callback passed to the store as the success handler is called `downSell`. The name suggests a down-sell offer, when it actually handles a completed purchase. Rename it to say what it does so readers aren't misled, matching the character purchase flow.

The episode purchase method first checks that a failure callback exists and throws if it doesn't. It then builds a lambda called `downSell` and hands it to `_episodeModel.Series.Game.Store.PurchaseEpisode` as the success argument. That lambda saves, reports the pre-purchase counts, and then invokes `successCallback` with this model. Nothing in it relates to a down-sell offer, so the name is probably a leftover or a mislabel, and it makes the purchase path harder to follow.

I'll rename the local to `storeSuccessCallback` and update the `PurchaseEpisode` call to use it. The lambda body and the failure path stay as they are. The character purchase model has the same misnamed lambda around `PurchaseCharacter`, so I'll rename it there too to keep the two flows consistent. Because this is a local rename only, behaviour doesn't change. Existing purchase tests should pass untouched, and no new test is needed beyond confirming the project compiles.